In the order process class, the local variable that holds the server reply in the quote-closing method and in the order search method is called `protocol`. It is not a protocol; it is the response returned by the request. The rest of the code is in Portuguese, so the English name is both misleading and out of place, and it makes these methods harder to read. Give the variable a clear Portuguese name that says it holds the returned response. Behaviour must stay exactly the same.

Right now the method that posts to `URL.FecharCotacao` stores the result of `ProcessServices.RequestManager.PostJsonObject` in a variable named `protocol`. If that result is null, it replaces it with an `OpResponse<object>` built from the `SemConexao` message and then returns it. The search method does the same thing with `OpResponse<IList<Pedido>>`. It copies Success, Message and Code into `resp`, and when the reply succeeded it passes the reply to `AgruparPedidoPorData`. In both places the name `protocol` suggests a protocol number or object, when the value is just the reply. Everything around it (`Pedido`, `StringBusca`, `resp`) is in Portuguese.

I will rename the variable to `retorno`, which fits the code's vocabulary and means "what came back". I am not using `resposta`, because the search method already uses `resp` for the grouped result it returns. Two names that close together would be easy to confuse. `retorno` keeps the raw server reply clearly separate from the object the method builds. This is a pure local rename. No signature, message key, URL or control flow changes, so callers are not affected. The null check, the fallback to `SemConexao`, the copying of fields and the `Success` gate all keep the same logic. I also need to make sure no other local in these methods is already called `retorno`, so the rename does not shadow or clash with anything.

Other methods in this file probably use the same `protocol` name. They are worth a look later for consistency, but this task covers these two. Tests do not need to change. Any existing tests on the null-reply fallback and on the search grouping should pass as they are. The one thing to keep pinned is that a null reply still yields the `SemConexao` message in both methods.